In Change Profile, the "Change done successfully" alert appears even when the server refuses the change, for example a blank new password. The screen then resets, so the user thinks it worked. Failures should show an error and leave the form as it was, so the user can try again.

Right now the submit handler awaits NetSync.ChangeProfile with the mobile number, account type, the flag and passEntry.Text. It then shows the success alert and pushes a new instance of the page, which resets the form to its first state. The returned response is never checked. Any reply the server gives, including a refusal, ends in the success message and a cleared form. A rejected request looks just like a real change.

I'll treat only the exact reply "success" as success. Any other reply shows Constants.exceptionMessge and returns early. That skips the success alert and the navigation, so the chosen mode and the user's input stay on screen for another try. This compares for one exact value, not for known error strings, so any unexpected text counts as a failure. It still needs a check that ChangeProfile really returns "success" on a good change and never something like "Success" or text with spaces around it. The UI test should type a blank password and submit. It should then wait for the "Something went wrong" alert, confirm the success text never appears, and finally run a valid change as before.